When a free-mode run is saved, for example by returning to the title, and then continued, the week's drawn happenings and its quests are lost. The guests and spawns come back, but happenings and quest progress do not, so the continued run no longer matches the one that was left. The save slot should carry the happenings and quests too, so a continued run resumes exactly as it was.

The stage save manager builds a slot's record from the unit stats on the field and the per-turn spawn IDs for the two camps, then stamps `savedTime`. Fresh slots initialise only those fields. Nothing records the drawn react happenings, the happening draw info, case and item info, quest draws or quest states. RecordDataManager already knows how to fill these, but only into `_autosaveData[dayCount - 1]`, through private instance methods keyed by day count. Copying that logic into the stage save manager would leave two versions to drift apart. I'll change those setters to static methods that take a `ref StageDailyRecordData`. The day autosave then passes `ref _autosaveData[dayCount - 1]`, and the slot save passes `ref slots[slot]`. The ID initialisers become public static so empty slots start with valid happening and quest ID arrays instead of nulls.

The setters must only read live manager state. Anything that still touches `_autosaveData` would break as a static method, so each one needs checking. The load path for a continued free run presumably also has to read these fields back, which needs a look. A test should save mid-run, return to the title, continue, and assert that the happening draw IDs and quest names match what was captured beforehand.